Moving items between libraries misbehaves in several ways. Content types defined on a parent web are not found, so moves that need them fail. A user without the right to manage the destination library can still cause content types to be added to it. Folders are moved to a URL built from the library's title rather than its real address, and a failed folder move is silently ignored. An exception message containing braces breaks the error page. The SPWeb objects the page opens are never released. Moves should follow the library's real location and the user's rights, and report failures.

When the destination library lacks some of the source content types, `AddMissingContentTypesToList` looks each one up with `web.ContentTypes[ct]`. That collection holds only the content types defined on that web itself. A content type inherited from a parent web comes back null and the add fails. `AvailableContentTypes` also covers the parent chain, so I switch the lookup to it. The method also either adds content types to the destination list or turns on `ContentTypesEnabled` and calls `Update()`. Both are schema changes to the library. Today the only checks are add, edit and delete rights on items.

I want those schema changes to happen only for a user who holds `ManageLists` on the target. I check that once, in the same block that already checks the item permissions, and keep it in a `canManageDestination` field. I don't pass it as a parameter because `AddMissingContentTypesToList` calls itself after enabling content types. Inside the method I throw `UnauthorizedAccessException` right before each of the two schema changes, not up front. That way a move that needs no new content types still works for a user who can only edit items. The existing handling probably turns that exception into the "Can not add content types to destination library." page. I still need to check that the exception reaches that path rather than the generic catch.

That generic catch passes `ex.Message` as the format string to `SPUtility.TransferToErrorPage`, with " {0} {1}" appended. A message containing braces breaks the formatting, so I double `{` and `}` first. For folders, the destination URL is built from `ddlDestination.SelectedValue`, which is probably the library title, not its URL segment. It only works when the two happen to match. I use `destList.RootFolder.Url` instead. `Helper.Move` returns a bool that is currently ignored, so a failed move looks like success. I throw "Can not move folder <name>." when it returns false, which sends the user to the error page.

In the helper, `Move(oldUrl, newUrl)` calls `Substring` on the result of `GetWebURL`. That throws when no web can be resolved, so I return false in that case instead. The `oldUrl` and `newUrl` values go into a form post unescaped, so names with spaces or `&` break the request. Encoding them with `HttpUtility.UrlEncode` fixes that.

Every `this.Site.AllWebs[...]` and every web enumerated from `site.AllWebs` creates an SPWeb the page never disposes. I wrap the folder branch's URL lookup in `using` and keep only the URL string. `CopyFile` gets its body inside a `using` block, since `destList` and `newItem` depend on the web staying open until `Update()`. In `DisplayWebs` and the referrer lookup loop, I wrap each enumerated web in `using (web)`. The `break` in the lookup loop still leaves the `using` block, so the web is disposed on that path too. These webs come from `AllWebs` and are never `this.Web`, so disposing them does not touch the context web.

Tests should cover these cases:
- A user without `ManageLists` on the destination gets the content-type error page, the item stays in place, and no content type is added to the library.
- A move that needs a content type inherited from a parent web succeeds with a redirect and gives the moved file that content type.
- A folder moved into a library whose title differs from its URL lands under the URL.
- A failing folder move shows "Can not move folder Drafts." and leaves the folder where it was.
- `Helper.Move` returns false for an unreachable host instead of throwing.